After a network quick match, the home team's record page lists every batter's position as "선발투수" (starting pitcher), and the pitchers' pitch counts come out empty or zero. The page should show each batter at his lineup position and each pitcher's real pitch count. As it stands, the post-match box score cannot be trusted.

The net-match test already plays a match and checks the mailed gold, but it never opens the record page. Two causes are likely. First, loaded batter records probably never receive the lineup position, so position 0 is shown as starting pitcher. The fix I'd try is to set it from the loaded player list by cardTID. Second, the pitch counts are written with SetRecord on a record that the keeper's totals do not follow, so I'd apply the difference through AddPitcher instead. While I'm there, the pitcher header should name the columns the rows actually list.

The test should open the record UI with OnClickOpenHomeRecordUI. It should assert that no row's text_Values0 reads "선발투수". Using a regex over the screen dump, it should also assert that some row under scroll_PitcherRecord has a text_Values7 starting with a digit from 1 to 9. That column is probably the pitch count. The test then closes the page before the existing OnClickNext steps, so the rest of the flow runs unchanged.